The saler list view model keeps its injected saler service in a field named `salerServiceService`. The name stutters, reads badly, and makes every call site awkward. Give the field a plain name that matches what it holds, with no change in behaviour. This is part of a wider cleanup of misspelled and unclear names across the project.

SalerListViewModel takes a SalerService through its constructor and stores it in the private readonly field `salerServiceService`. The field is used in three places. The constructor assigns it. BindListDatas calls GetSalers with an empty string. The layoff toggle calls UpdateSalerLayoffState after flipping IsLayoff between 0 and 1, then reloads. The doubled "Service" is simply a naming slip, and renaming the field to `salerService` fixes it. I am leaving the constructor parameter `_SalerService` as it is. Renaming it could affect how the container resolves the constructor, and this pass is only about the field.

The field is private, so the rename stays inside this class and needs no changes elsewhere. It belongs with the other cleanups happening alongside it: the misspelled LastDayOfPrdviousMonth and vague locals such as templateworkbook, m1 and rr. Nothing in the logic changes. A test should only confirm that loading the list and toggling layoff still call the service and refresh Items as they do now.